Under Mono, printing the calendar from the plugin's Preview and Print menu items misbehaves after the document has been used once. The PrintCalender document keeps the print controller from its last use. Each preview and each print should start fresh and render correctly, however many times the user has already previewed or printed.

ShowPreview builds a PrintPreviewDialog, attaches the shared PrintCalender document and shows the dialog. The print handler attaches the same document to a PrintDialog and calls PrintCalender.Print() when the user presses OK. Because the document object is reused, under Mono it keeps whatever PrintController it last ran with. The preview dialog installs its own controller for drawing pages on screen. A later Print() can then go through that leftover controller, and a later preview can start from a stale one. The fix I have in mind is to assign a new StandardPrintController to the document just before each use: in ShowPreview before ShowDialog, and in the print path only after the dialog returns OK.

I am choosing this over creating a new PrintDocument per call because the existing document probably carries handlers and settings I want to keep. A test should pin down two things: that after a preview the document's controller is a StandardPrintController, and that a preview-then-print sequence does not reuse the preview's controller.